The menu tests start a fresh game session for every small check, which makes the suite slower than it needs to be. In particular, the quality-slider check boots its own menu and reopens the options screen just to drag one slider. It should be covered within the existing options walkthrough, and nothing it checks should be lost.

The test before it already opens the options screen and drags the ambient brightness slider. It then clicks at 300 76 to close the screen and asserts that `options.enabled` is false and that the gui line is empty. The separate quality test builds a new `Menu()` session, clicks at 300 225 to reach the same screen, and drags from 310 163. It expects `QualityLevel.Good`, the "Quality\tint\t3" pref and "| Good |" in the last line. Since the screen is already open, I fold the quality drag into the first test, just before the closing click. The order matters: once options is closed, the slider is gone.

The brightness drag ends with its mouse button up, so the quality drag starts cleanly. I keep the note on how 2.6 of 0..5 maps to 260 px along the 500 px track from x 50, because that explains the coordinate. After the drag, the close check still pins the empty "gui:" line, which now also shows that the quality label is cleared when the screen closes.